The ContractRowEntry class keeps a reference to its parent row in a field called `contractRow`, but that object is a ContractRowMiddle. The middle part is only one of the pieces that make up a contract row. The name makes the entry code harder to follow, because readers can easily think it refers to the whole row or to another part of it. I want the field named so that it says what it actually holds. This is part of a wider naming cleanup in the project, and the entry's behaviour must stay exactly as it is.

ContractRowEntry takes the ScheduleRowMiddle it gets in Setup, casts it to ContractRowMiddle, and stores it in a private field named `contractRow`. Most of the class's logic then goes through that field. Setup reads its BuildingMaterial to pick the flow colour and the empty-cell pattern. The method that updates the scheduled count checks ContractType to decide whether the vehicles text is computed for transporteurs. IncreaseScheduled and DecreaseScheduled call ChangeSchedule on it. UpdatePrediction branches on ContractType to choose between the work result and the transport result. The schedule helper uses the type and material to decide when to hide the warning and which tooltip to show.

The field's name hides what it is. The object is a ContractRowMiddle, and the cast says so right where the field is assigned. A reader who sees `contractRow.ChangeSchedule` or `contractRow.BuildingMaterial` further down could reasonably think of the whole row, or of a left-panel or right-panel piece. That matters in a schedule that is built from left, middle and right parts. The sibling renames in this cleanup follow the same idea: `ret` becomes `space`, `upgrade` becomes `unit`, `t` becomes `gameScreen`, and the misspelled `quanitity` is fixed. Each name should say what the value is.

I'm renaming the field to `contractRowMiddle`, after its type. I'm not changing what it holds. I also considered skipping the stored field and casting `scheduleRow` from the base class wherever it's needed. That would put the cast at every use site and make the code noisier for no gain. Keeping one typed field that is set once in Setup is the cleaner choice. A shorter name like `middle` would be too vague in a class that also deals with flow, warnings and predictions. The field is private, so the rename stays inside this class. There are no serialized-field concerns, because it isn't public and has no SerializeField attribute. Prefab data shouldn't lose any references.

Every use has to change together, or the class won't compile. That includes the ContractType checks in UpdatePrediction and in the warning-hiding condition, with its Arbeidskracht, Leverancier and Transporteur branches. It also includes the prerequisite checks for Isolatie and Gevelstenen, the arguments to the storage-empty tooltip, and the final Leverancier else-branch. I'll leave the long boolean condition that mixes `&&` and `||` exactly as it is grouped now. Its grouping decides when the warning icon is hidden, and this change must not alter behaviour.

Other files are in the same cleanup, but there's no coupling, because the field isn't visible outside this class. Nothing else should need to follow. I'll still search the project for any reflection or string-based lookup of the name `contractRow`, just to be sure.

A test only needs to confirm that behaviour is unchanged. After Setup with a ContractRowMiddle, the colour and pattern should come from that row's material. Increasing or decreasing the count should call ChangeSchedule with the new value. UpdatePrediction should pick the work result for Arbeidskracht and the transport result for Transporteur and Leverancier. The warning should still be suppressed when the day's announcement has already happened. If existing play-mode checks of the schedule still pass, that is enough for a pure rename.